Two things go wrong in the vehicle edit page. First, after a new vehicle ("Fahrzeug anlegen") is saved for the first time, the page still treats it as unsaved. A damage added afterwards on the "Schäden" tab is not attached to the vehicle that was just created. Second, on the "Leasingverträge" tab, the line "Summe der laufenden Verträge" and the financial leasing shown are updated after a delete but not after an existing contract is edited and saved. Both should follow the data that is actually stored.

When a new vehicle is saved, the page updates Kfz through a fresh tenant context and shows the success toast. Kfz.Pkwnr then holds the id the database assigned, but VehicleId keeps its old value of 0. The heading probably switches to "Fahrzeug HH-NEU" because it reads from Kfz. The tabs, though, probably key off VehicleId, so a damage added next does not get the new vehicle's id in IdFuhrpark. The fix is to set VehicleId from Kfz.Pkwnr once the save succeeds. I prefer that to reloading the page or navigating to a new URL, because the user stays on the tab they were using. I still need to check that nothing else reads VehicleId == 0 as "new" in a way that breaks once it changes, for example a later save that should update rather than insert.

The leasing problem is similar. After a contract is saved, the code clears item.Kfz on each entry in LeasingContracts and calls StateHasChanged, but it never recomputes FinancialLeasing or LeasingSum. The delete path already does that. I recompute both the same way: FinancialLeasing is the contract with VertrTyp 2000 and the latest VertrEnde, or a new Leasing if there is none. LeasingSum adds VertrBetrag, counting null as 0, over contracts whose VertrEnde is after now. Pulling this into a shared helper would be neater, but keeping it inline matches the delete branch and keeps the change small.

There are two tests. One creates "HH-NEU", checks the heading changes, adds a damage with Netto 80, and asserts that the single Schaedens row's IdFuhrpark equals the stored Pkwnr. The other extends the existing leasing test: it edits the W-2 contract's Betrag to 99.75 and expects the sum to go from 350,00 € to 399,75 €, then goes on to the delete it already checks.